Tapping a control through the test host also moves the game forward a frame, so values a tap sets, like the coin and speed buff timers, have already drifted by the time a test reads them. A tap should only do the tap, so tests can check exact values.

Right now the tap command in Host invokes the target method, and if nothing throws it calls EngineHost.Frame() before returning. The comment says this is so the screen answers the touch before the next one. The cost is that every tap that doesn't throw also advances game time. Buff timers probably count down each frame, so after BuyBuffCoin or BuyBuffSpeed the store test can't expect exactly 3600. It accepts a range from 3599 to 3600, which hides the drift and would also let a real off-by-one slip through.

I'll drop the frame step from tap and leave frame advancement to the caller, which keeps the command predictable. The exception path already returns without a frame. With that gone, the shop test can assert exactly 3600 for both buffTime_Coin and buffTime_speed, and that pins the behaviour down. Other tests or scripts that relied on a tap also stepping a frame, such as UI that updates in the next frame, still need a look. They may need an explicit frame step now.